Every caller that checks a stored-procedure result decides success by comparing ObjProcedureResult.ResultCode against a bare literal 1. This happens across controllers, dialogs, views and object classes, including the add and delete paths for delivery-cost-by-area at company, shop-management-group and shop level. Nothing in those comparisons says what 1 means, and the success value is repeated everywhere, so a reader has to guess and a careless edit can drift. I want success checks to refer to one named success value on ObjProcedureResult, with exactly the same behaviour as today.

In this controller, each save method (saveCompanyDeliveryCostByArea, saveShopManagementGroupDeliveryCostByArea, saveShopDeliveryCostByArea) calls the matching add…ToDB method. It then treats the result as success only when ResultCode equals 1. On success it copies ResultValue into the object's nid and adds the object to m_list_area. The three delete methods follow the same pattern and remove the entry by nid from m_list_area only when the code is 1. Any other code leaves the local list untouched.

The literal 1 is the codebase's only definition of "success". The same comparison is written in both forms, 1 == x and x == 1, and in negated forms, in many other files. Some comments there even spell out "ResultCode 1 is the only success". The meaning belongs with ObjProcedureResult, so I'm adding a public constant RESULT_OK there with value 1. Every success check then compares against it.

A helper property such as IsOk would read more nicely. But several call sites combine the code check with a message check, for example "not OK and message non-empty". Others use the comparison inline inside a ternary that picks a message-box icon. Replacing just the operand keeps every one of those expressions the same shape, so none of the surrounding logic needs rewriting. That makes the change easy to check as a pure rename.

The value has to stay exactly 1, and I have to keep each comparison's direction. Equality checks stay equality and inequality checks stay inequality. In this file all six checks are positive equality, and nothing else in these methods changes. Elsewhere I have to be careful with compound conditions, where only the code operand is touched and the short-circuit order with null or empty-message checks stays as it is. One object class also guards against a null result before comparing, and that guard stays. The constructor call ObjProcedureResult(0, 0, "") passes literal zeros that are not success checks, so I leave them alone. I should search the whole project for any remaining ResultCode compared with 1. I also need to check whether any code uses 1 as a result code in some other sense before I swap it.

A test should pin RESULT_OK to 1. For this controller it should check two things. First, when an add method returns code 1 with some ResultValue, the object gets that nid and appears in m_list_area. Second, when it returns any other code, the list is unchanged. The delete path should behave the same way: the entry is removed only on code 1.